When a medication-taken record arrives from the cloud sync and is not yet stored locally, it never reaches the local database, so doses recorded on another device never appear in the user's diary. Records that come in through sync should be saved with every field intact, including how the medication was taken, so the diary for that day shows them correctly.

In the insert path of InsertUpdateSyncResponceforMedicationMaster, taken when no matching row is found, the SQL is built by hand and the column list does not match the values. It names RevisionCount, IsUpdated and MedicationDate, which probably do not match the columns the table actually has, since the rest of the code uses MedicationTakenDate and MedicationTakenTime. The GlobalTime branch also closes the values list with a parenthesis, yet MedicationId, PatientId, the date, strength and the other fields are appended after it, so the statement cannot be valid. HowTaken is named as a column but no value is ever written for it, so even after fixing the paren the counts would not line up.

I want the column list to match, in order, the values the builder already writes. I drop RevisionCount and IsUpdated and name MedicationTakenDate and MedicationTakenTime. GlobalTime, whether null or set, ends with a comma rather than a close paren. I add the escaped HowTaken value between DoseUnit and HowOftenTaken. I still need to check that the time value and the final closing paren after Source are emitted correctly in the part I am not changing. Nothing calls this merge yet, so the test creates the repository directly. It inserts a cloud record for a patient's Aspirin on the previous day and reads it back through DiaryService.GetDiaryData. It asserts that exactly one entry exists and that its name and HowTaken ("Oral") survive, which pins down both the valid statement and the HowTaken value that was missing.